The production order project event args still sit in the Jaldatia namespaces and refer to the Jaldatia-named optimization status enum. The rest of the codebase is moving to the Bestmix naming. Align OptimizationStatusChangedEventArgs so it compiles and matches its sibling event args.

Today OptimizationStatusChangedEventArgs sits in Jaldatia.Frontend.ViewModels.Procision.ProductionOrderProjects.Business. It imports Jaldatia.Domain.NorrorelEnums and takes and exposes a JaldatiaFormulaOptimizationStatus. Its sibling classes, SelectedProductionOrderChangedEventArgs and SelectedConsolidatedMaterialChangedEventArgs, are moving to the Bestmix namespace in the same sweep. A consolidated materials view model imports Bestmix.Frontend...Business. If this class stays behind, it ends up in a different namespace from its siblings and from the one that consumer imports. Once the domain enum is renamed, it would also refer to a type name that may no longer exist.

The fix is a straight rename with no behaviour change. I update the using, the namespace, the constructor parameter type and the OptimizationStatus property type to BestmixFormulaOptimizationStatus. The prices stay nullable and the constructor body stays as it is. Callers that raise this event need a check to make sure they pass the renamed enum. There is nothing new to unit test, so a successful build across the frontend projects is what confirms the rename.